In the image-compositing routine of the Imagenes helper class, the per-row pixel pointers are named row1, row3 and row2, and their numbers do not match what each points at or the order they are used in. This makes the loop that copies colour from the blend and alpha from the mask hard to read and easy to get wrong. The variables should carry descriptive names consistent with the surrounding Spanish naming, and behaviour must stay exactly the same.

The loop walks each row of mezcla and takes three byte pointers from the locked data. row1 comes from mscData (the mask), row3 from mixData (the blend), and row2 from bmpData (the output). For each pixel it copies the B, G and R bytes from the blend and the alpha byte from the mask. The numbering is confusing: row2 is the destination but sits third in the declarations, and row3 is declared second. Someone changing this later could easily swap the source of the alpha byte. I want to rename them filaMascara, filaMezcla and filaBmp, which match mscData, mixData and bmpData and the existing Spanish names like mezcla.

This is a rename only. The stride arithmetic, the 4 * x offsets and the comment on the B, G, R, A layout stay as they are. No other files change alongside this one, and this method needs nothing more. A test that composites a known mask and blend and checks the output pixels should pass both before and after. In particular it should confirm that alpha comes from the mask and colour from the blend.